Several callers already use GameSceneTime to delay an action by a few seconds: PrgReboot, ScreenshotTool, and the towerscan pre-alarm in Generic_PrgTowerscan.ExecuteWithPreAlarm. But GameSceneTime has no such helpers, so those callers have nothing to call. Wanted: a delayed action that is skipped during a restart, and an automatic superscan that opens about a second after the pre-alarm starts.

Today GameSceneTime has speed resetting and CallAutoSaveDelayed, which keeps only one pending autosave and drops later calls. There is no general wait-then-act coroutine. There is also nothing that opens the superscan after the pre-alarm. Its callers expect DelayedAction to take a delay and an optional UnityAction and to be started as a coroutine. With a null action it should act as a plain wait. After the WaitForSeconds, the action should be skipped if RAZ.restarting is set. That way nothing fires into a scene that is being torn down.

CallAutoTowerscan needs a different policy from the autosave. A newer call should replace the pending one rather than be dropped, so I keep the Coroutine handle and stop it before starting a fresh one-second DelayedAction. The action calls ProgramsF.GetA_SC<PrgSuperscan>().Execution(). Tests should check these points:
- Repeated calls within the second produce a single execution.
- A restart during the wait suppresses the action.
- A null action simply completes after the delay.